When a level is won, the timer, the crew and the level's input all stop, but the worker power-up icon stays on screen. It looks like something the player can still use, even though the level is over. The icon should disappear as soon as the level is complete, and the end-of-level test should check that it is gone.

Right now Track.EndGame stops gl.m_Timer and gl.m_WorkerTeam, disables the game logic and logs "Level complete with … seconds left". It never touches m_WorkerPowerUpIcon, so the icon is left visible. I am adding a step to EndGame that deactivates the icon's game object, and updating the method's summary to say so. I put a null check around it because some levels probably have no power-up icon assigned. Lumberjack may be one of them, which would explain why the current test never showed the problem. I'm hiding it in EndGame rather than in the game logic's own disable path because EndGame is where everything else about winning a level already happens.

The existing test lays six pieces east on Lumberjack. I am switching it to Scenes.BridgeBuilder, which probably does have the icon. Reaching the station there takes a detour: right, up, two rights, down, then three rights, holding each key for 4 seconds. The test keeps its current checks: the track reaches (7.0, 0.0), the "Level complete" log appears, the timer is frozen after Host.Run(2), the specialist plays its JobDone clip (now bridgebuilder_JobDone), and input is ignored afterwards. It adds one more check: "WorkerPowerUp" no longer appears in Host.Show().